Where the calendar managers and the model's date-matching code refer to the scheduling control's day object as plain `Day`, the name is probably about to clash with another `Day` now reachable through the project's namespaces and imports. The code should keep compiling and keep meaning the Infragistics UltraWinSchedule day everywhere, with no change to how days are highlighted, matched or pasted.

In this manager, the month-view refresh loops from 1 to `DaysInMonth` and builds a `DateTime` for each day. It gets the matching day object from `Me.MonthView.CalendarInfo.GetDay` and sets `Selected` to `validRange AndAlso IsDaySelected(day1)`. The private `IsDaySelected` hands that day to `Braretix.Scheduler.Tool.[Date].IsDaySelected` along with the range start and end parts. Both the local variable and the parameter are typed as bare `Day`, which only works while exactly one `Day` type is in scope. The new calendar entry properties control works with day fields and imports `Model.Enums`, so another `Day` symbol is probably becoming visible. That would make the bare name ambiguous or, worse, bind it to the wrong type without an error. I still need to confirm which symbol actually collides.

Adding an import alias per file would also work, but it leaves a trap for the next file. Renaming the other symbol may not be possible if the UI uses it by name. So I fully qualify the type as `Infragistics.Win.UltraWinSchedule.Day` at each use. That has to happen together in the week-view copy/paste manager, the three model `IsDaySelected` overloads and the UI item's range helpers, or the signatures will not match. No logic changes. A test should pin down that an invalid range still clears every visible day and that a valid range still selects exactly the days in range.